A warning from the option check, such as output-mode-not-translatable when targeting Entity Framework, currently stops dataset ordering early. The real dataset errors, like sort-field-not-found, then never get reported. Warnings should be reported alongside the errors, and only errors should halt validation.

Dataset ordering bails out when issues.Count > 0, both right after the empty/duplicate id checks and again after the reference checks, such as dataset-scalar-referenced. The same issues list already holds whatever the option check added earlier, so a non-blocking warning is enough to make ordering return null. The dataset and output checks that follow never run. The guard's real purpose, in the comment, is that the lookups assume each id maps to exactly one dataset, and that only depends on errors. So I make both early returns fire only when some issue has CommonLinqQueryPipelineIssueSeverity.Error, and I extend the comment to say that warnings already in the list do not stop it.

I prefer this to recording a count before ordering starts. Checking severity is explicit, and it stays right if warnings appear anywhere later. A test should build a source with an unknown sort field on the EntityFramework target and expect both output-mode-not-translatable and sort-field-not-found, in that order.